The same control unit and locality operations go by many names in this enum, and each name has its own number. The editor, the web server, the Web API and area monitoring each use their own spelling, for example DoorCommandUnlockDoor, DASArm, TriggerPortOut or UpdateQuickFirmware. The poller thread uses its PollerStateChange_ names for the same work. Code that checks for or acts on one operation misses the requests that arrive under another spelling. Each spelling should count as the same operation as its canonical member, and existing callers should keep compiling under the names they already use.

This enum lives in the Syvoto.UniLock.Common.Types.DataContracts.Enums namespace. Every value carries [EnumMember]. The poller-side names have their own numbers: PollerStateChange_UnlockDoor is 54, PollerStateChange_ArmAlarm is 47 and PollerStateChange_InstallFirmware is 49. The caller-side variants have numbers of their own too: DoorCommandUnlockDoor is 31, UnlockThenLock is 60, DASArm is 21, CTSMsgSwitch_Area_Monitoring_DAS_Armed is 18, TriggerPortOut is 59 and UpdateDeviceFirmware is 64. The enum also already has canonical members for these operations: UnlockDoor, ArmAlarm, UnarmAlarm, ArmAlarmTimed, ActivateOutput, DeactivateOutput, InstallFirmware and UploadFirmwareQuickly. So one operation exists as three to five unrelated values. Any comparison, switch or lookup written against one of them silently ignores the others.

I could add a normalising function that maps each variant to its canonical member. Every site that compares values would then have to remember to call it, and the next new call site would probably forget. I prefer to make each variant an alias: a member whose value is the canonical member itself. DASArm then simply equals ArmAlarm. Equality checks, dictionary keys and flag lookups agree without further work, and callers that spell the operation their own way still compile. I collect the aliases at the end of the enum under a short comment that says which callers use them. That keeps the numbered list readable.

The aliases must not carry [EnumMember]. With two contract names on one value, the data contract serializer probably cannot pick a name, or it rejects the type outright. Leaving the attribute off means an alias value serialises under the canonical name, which is what I want on the wire. The remaining numbered members keep their values, CreateNewTableData = 20 and DeleteTable = 24 among them. Anything stored as a number therefore still reads back correctly.

There are costs. The old numbers 18, 19, 21 to 23, 28 to 31, 46 to 49, 52 to 55, 58 to 60, 64 and 67 no longer name anything. If any are persisted in a database or configuration, those rows need a look and probably a migration to the canonical numbers. Peers that send the alias names as strings over WCF would also fail to deserialise. I need to check whether any client does that.

Inside the code base, a switch that has case labels for both an alias and its canonical member will now fail to compile as a duplicate case, so I have to find and merge those switches. ToString on an aliased value may return either name, so logging or display code that relies on the exact text needs a look. Enumerating the type's fields or values may also yield the same value more than once. Anything that builds a dictionary from the enum's values could then throw on a duplicate key.

Tests should pin down four things. Each alias equals its canonical member, for example TriggerPortIn equals DeactivateOutput and UpdateQuickFirmware equals UploadFirmwareQuickly. An alias value survives a data contract round trip and comes back as the canonical member. The surviving numbered members keep their numbers. Finally, the type still loads in the data contract serializer at all.